IsNeedSave reads the saved-timestamp dictionary without taking the lock that the rest of the class uses on it. If another thread saves or deletes a tube at the same moment, the check can see the dictionary mid-change or throw. It should give a consistent answer while other threads change the dictionary.

IsNeedSave checks m_dicSaveTubeTimeStamp with ContainsKey and then reads it with the indexer, and it does neither under a lock. The header says the dictionary is locked on most access, so the other paths probably lock it and this read is the gap. A Dictionary is not safe to read while another thread writes to it. Between ContainsKey and the indexer, a concurrent delete could remove the key and the indexer would throw. A concurrent insert could also leave the read in a broken state. I'll wrap both the lookup and the timestamp comparison in lock on m_dicSaveTubeTimeStamp. Using TryGetValue without a lock would only cut the two lookups to one. It would still read while another thread writes, so the lock is the real fix.

The logic stays the same. An untracked tube, a null snapshot, or a snapshot older than the tube returns true. Returning false from inside the lock releases it. I'll update the header comment to say "every access", and I still need to check that all the other paths lock on the same object. The queue stays unlocked, as the comment already says. A test should run IsNeedSave in a loop while other threads save and delete tubes, and assert that nothing throws and the results match the timestamps.